The invoice list no longer works with the current invoice data. Its sort mapping still uses the old invoice field names, and nothing fills the rows from the last completed query. Users should see one row per invoice with ID, status, employee, due date, total and balance. Each value must sit under the right header whether or not the employee column is showing. Clicking a column should sort by the matching field. Opening an invoice's employee should land on the person's Benefits tab. The payment list has the same gaps and needs the same fix.

Right now the control maps columns to sort fields with InvoiceFieldEnum.EmployeeID, ChargeDate and InvoiceTotal. The field enum now follows the InvoiceSelect properties, so those become Employee, Due and Total. Status, Balance and the other branches already line up. The ItemCheck handler is detached, RefreshList is called, and the handler is attached again. That fill has to read m_oAsyncRequery.Invoices, which is probably where the async query leaves its result. The open-person action passes PersonTabEnum.Invoices, and it needs to pass PersonTabEnum.Benefits.

I want the fill to walk lvItems.Columns and add a value per header, not append subitems in a fixed order. The employee column comes and goes, so a fixed order, like the per-employee invoice control uses, would shift every later value one column right when the employee column is hidden. For each invoice I compare the header against colInvoiceID, colStatus, colEmployee, colDue and colTotal, and let anything else fall to Balance. That fallback only holds while Balance is the last remaining column, so any new column would need its own branch. Dates use NullableDate.GetShortDateYYFormatString() and amounts use "0.00". Each row is keyed by InvoiceID through AddItem. The loop checks Canceled so a new query can cut it short. EndRefreshingList sits in a finally block so the list always leaves refresh mode, even on a cancel or an exception.

The payment list gets the same treatment: its field enum names change and its fill walks the columns in the same way. A test should hide the employee column and check that due date, total and balance still sit under their own headers. With the column shown, it should check that each employee appears in its own column. It should also sort on Due and Total and confirm the order follows those fields. Finally, it should check that opening an invoice's employee selects the Benefits tab.